The press handler that shows a hero tag tooltip on a combo skill icon uses double-underscore names for its pressed object and looked-up tag info. These names are hard to read. They should describe what they hold, and tooltip behaviour must stay exactly the same.

When an icon is pressed, the handler parses the pressed object's name as an int and looks up a tbl_HeroTagInfo with GameData.GetHeroTagByID. It then passes the object's "Background" child to UI_PicTips.HeroTagTips. The tooltip text, though, comes from the taginfo captured when the handler was assigned. The comment above the handler already says this. The lambda parameter __obj and the local __taginfo make it hard to see which object is which. __taginfo also reads as if it were the same as the captured taginfo. I am renaming them to pressedIcon and namedTagInfo, so it is clear that one is the pressed icon and the other is the tag info looked up from its name.

This is a rename only. The lookup still runs, int.Parse still runs on the name, and HeroTagTips still gets taginfo.LookID, TagName and TagTips with the same offsets. namedTagInfo is still never read, and int.Parse can still fail on a non-numeric name. Whether to drop the lookup or use its result is a separate question and may deserve its own look. The new names only need to stay clear of existing identifiers in the enclosing method; taginfo and icon are different names, so nothing is shadowed. A test, if any, only needs to confirm that pressing an icon shows the same tooltip text and position as before.